The unit menus open the save-renewal dialog and the face viewer with their own hand-written show-and-dispose blocks, instead of going through the main window's shared way of opening windows. These dialogs should open and be disposed the same way the editor sheets are, so that ownership and cleanup behave consistently. The helper's description should also say that it covers dialogs, not only sheets.

Three places in the unit menu code each build a dialog inside a using block and call ShowDialog(this): the "저장갱신 - 코드" menu item, UnitSave, and the face-view path that builds a FaceView from UnitName and the word at 0x0D. There is already a public ShowForm(Form) that opens a form as a dialog of the main window and disposes it once it closes. So each of these blocks repeats by hand what that helper does, with `this` as the owner. I will replace each block with a single ShowForm call, and update the helper's summary so it says it handles dialogs as well as sheets. The remark that a sheet's 닫기 button closes only a modal window stays.

The case that matters is the FaceView path. After the viewer closes, the code reads SystemConfig.ForceCategoriesRestraintOffset, which was set to -1 first, and returns early if it is still negative. That only works if ShowForm blocks until the window closes. Its summary says it opens the form as a dialog, but I still want to check that it really calls ShowDialog. If it used a non-modal Show, the check would run at once and always return. The owner may also change, from `this` to the main window, so I should confirm that these dialogs still centre and stack properly. A test should cover three things: closing FaceView without a choice leaves the offset negative and changes nothing; choosing a face updates the unit; and each dialog is disposed after it closes.